Each of our game test classes builds its own host shell and writes its own small helper for reading a UI label's text. The knight tests call that helper `Text`, while the duck and evrovel tests call it `Label`. The copies are identical except for the name, so every new test class has to repeat them, and the names drift apart. I want every test class to share one shell and one way of reading a label, named `Label` everywhere. The knight tests' assertions should keep checking exactly the same labels and values as they do now.

Today `KnightTests` derives from `Fresh` but keeps its own `readonly Shell shell = new Shell ()`. It also has a private static `Text (string _path)` that returns `Shell.Find<Text> (_path).text`. The tests use it to check the enemies count on the level slide, the moves-left counter, the move-gain label, the clear slide's times, and the fail slide's caught and enemies counts. The duck tests declare the same shell field and the same helper as `Label`, written through `Host.Shell`. The evrovel tests do the same, and pull in `UnityEngine.UI` only for it. Triangles has its own shell field as well. It is one idea written four times under two names.

The cause is that nothing common sits under these classes except `Fresh`, so each class fills the gap itself. `Fresh` is the base of all of them, so the shell field and a `Label (string)` helper belong there, probably as protected members. xUnit makes a new test-class instance per test, so a base field initializer gives each test a fresh shell just as the per-class fields did now. Base initializers also run before the derived constructor. That means constructors like the evrovel one, which call `shell.Start`, still find the shell ready. I could instead add a separate static helper class. But that would still leave the shell field repeated in every class, and the base class already exists for exactly this kind of shared state.

I settle on the name `Label` rather than `Text` because two suites already use it. It also stops a method named `Text` from sitting right next to the `Text` component type it looks up with `Find<Text>`, which reads confusingly. In `KnightTests` this means deleting the local field and helper and renaming each call site from `Text (...)` to `Label (...)`. The label paths themselves stay the same, such as "SLIDE_LEVEL/KGO/Enemies", "Canvas/MovesLeft" and "Knight/MoveGain/Gain". `KnightCell` stays static and still calls `Shell.Find` directly on the type, so it needs no instance shell. `KnightTests` still uses `Image`, so its UI using stays. In evrovel the UI using and the FX using can go, because nothing there needs them anymore.

Several other things have to change together. The duck, evrovel and triangles classes drop their own shell fields and helpers. The duck class keeps its `Shown` helper, which checks for a `Button` and is a different thing. If the base `Label` is an instance method, static callers break, but all the remaining call sites are inside instance test methods. Any class I have not opened that still declares its own `shell` field would hide the base one and compile with a warning, so I need to search for every `new Shell ()` and `new Host.Shell ()` across the test project.

This is a refactor, so the tests that pin it down are the existing ones. The knight flow from the house into a level, the move gain, the clear and fail slides, and the out-of-moves ad refill should all still read the same strings through the shared `Label`. The duck and evrovel assertions that already used `Label` should likewise behave the same through the inherited helper.